Every table in the seeded database model should carry exactly one blank trigger, named after its table with a "_Trigger" suffix. Today nothing declares or checks this, so save behaviour for tables with triggers is untested. The existing model-shape test should enforce it.

The test `Model_has_no_shadow_keys_or_join_tables` checks three things today. It expects 111 entity types. It expects no shadow properties. For each entity type it asserts only that `GetTableName()` is non-null. That last check is weak, and it says nothing about triggers. I want the model to declare one trigger per table so the database exercises trigger-aware SQL generation. Since no other code file changes with this, the trigger setup is probably already in the model configuration, or still needs a look.

I'll replace the null check with a stronger one rather than add a separate assertion. Using `Assert.Single` on `GetDeclaredTriggers()` confirms there is exactly one trigger. Comparing its `ModelName` with the table name plus "_Trigger" pins the naming, but it does not by itself imply the table name exists. I'll rename the test to cover the trigger requirement. The entity count and shadow-property checks stay as they are.